Some local variable names in the order-queue script are misspelled or so cryptic that the code is hard to read. One is `matril` in the splash-particle setup and another is `oe` in the loop that checks each customer's order elements against supplies. These should have clear, descriptive names, and the behaviour must stay exactly the same. The same clean-up applies to other gameplay scripts where similar abbreviations appear.

In the single-sprite branch of the splash setup, the loop variable `matril` walks over `splashParticles`. Each value gets the first sprite's texture as its `mainTexture`, is assigned to the `ParticleSystemRenderer` of a freshly instantiated `customerSplashParticles` object, and that object is added to `splashParticleList`. In the supply-check loop, `oe` holds the order elements from each customer's active order layout. Each element is toggled with `SetOrderElementState` depending on whether `ResourceLoader.SupplyCounts[type]` is at least `amount`. Both names make readers stop and decode them, so I'm renaming them to `material` and `orderElements`.

This is purely a local rename, so the logic, the comparison and the counter stay untouched. I need to check that `material` doesn't shadow a field or property on this `MonoBehaviour` that the loop body depends on. Inside the loop the only use is the renderer's `.material` member, accessed through `GetComponent`, so it should be unaffected. The scissors controller gets the same treatment: `act` becomes `cell`. No new tests are needed. The project compiling and the existing play behaviour staying the same is enough to confirm the change.